The two recording switches in the capture settings have names that say the opposite of what they do. The "skip file save" flag actually turns frame file saving on, and the "skip memory cache" flag actually keeps frames in memory for the GIF. Anyone reading or changing the capture code gets misled. The flags should be named for what they really do. Recording behaviour must not change, and previously saved documents must still load with the same switch states.

Right now, in ImageCapture's capture loop, SaveFrame runs when SkipFileSave is true, and a cloned bitmap goes into Frames when SkipMemoryCache is true. ExportGif returns early unless SkipMemoryCache is set, and UpdateIsCapturing ORs the two flags together. So both flags are really "do this" switches with "skip" names. I could flip the conditions so the code matches the names. That would invert every existing toggle and every persisted boolean, though, so old documents would record the wrong things. Renaming to SaveFrameFiles and KeepFramesForGif keeps every true/false meaning exactly as it is today.

This is a pure rename, so every reference has to follow. That covers the constructor defaults, the reset blocks in the CA, Physics and Network components and in the archived components, the toggle handlers and toggle constructors in the Grasshopper panel and the template, and the document reader and writer. The serialization key strings, such as "CosmosAgents exportConfigurationSettings", stay untouched so stored values keep mapping to the same flag. A test should check three things. Enabling the file switch writes frames. Enabling the GIF switch fills Frames and lets ExportGif proceed. A document saved before the rename restores both switches unchanged.